When no order string is passed in, the command falls back to the saved order on the controller. If that saved string is null, empty, or has no `<Revision>` tag, the command crashes while stamping in the revision number. It should carry on without failing.

When `orderAsString` is empty, the command reads `this.Controller.OrderNew.SavedOrderString`. It then searches for `<Revision>` and splices `SavedRevisionNumber` in right after that tag. If the saved string is null, `IndexOf` throws. If the tag is missing, `IndexOf` returns -1, so the first `Substring` takes `"<Revision>".Length - 1` characters. That inserts the revision at a wrong position or throws when the string is shorter than that. The code after this already checks `string.IsNullOrWhiteSpace(orderAsString)`, so an empty or absent string is clearly an expected case.

I'll set the index to -1 when the saved string is null or empty. I'll do the splice only when the index is zero or greater, and otherwise leave the string as it is. That way the existing whitespace check still controls what happens next. I prefer this to throwing or inventing a revision tag, because the rest of the command already handles a missing order. Tests should cover four saved strings: null, empty, one without `<Revision>`, and one with `<Revision>`. The last must still get the revision number placed right after the tag.